Across the view models, a few identifiers are misspelled: the local that holds the JavaScript built for the WebView is called "skript", and the result flag is read as IsSuccesfull. These typos make the code harder to read and search. They should be corrected to standard English spelling everywhere, with no change in behaviour.

In the settings view model, the get and set notification handlers serialize a response object with JsonConvert. They build a JavaScript string that dispatches a CustomEvent, either nortaria.xamarin.getNotificationsResponse or setNotificationResponse. That string goes into a local named skript and is passed to WebViewAdapter.CallJavaScript. The main view model has the same pattern with the easitmapp event names, and it also checks result.IsSuccesfull. I want to rename the local to script in both handlers of each file. The spelling of IsSuccesfull lives on the result type, so that property probably has to be renamed wherever it is declared. Every reader of it has to move along, otherwise the build breaks.

These are pure renames. The script text, the event names and the call sites stay exactly as they are, so the page's listeners see the same events. I deliberately avoid adding an alias or an obsolete shim for the old property name, because a clean rename keeps a single spelling. The compiler will catch any reference I miss. No new test is really needed. Existing tests should still pass, and a test that asserts the dispatched script text stays unchanged would confirm that nothing observable moved.